Across the project, prefab instantiation code still casts the result of Instantiate, either as (GameObject)Instantiate(...) or as Instantiate(...) as SomeType. Since Unity's generic Instantiate already returns the prefab's own type, these casts are noise. They also hide the cases where `as` could quietly give null. I want the redundant casts gone so each call reads cleanly and relies on the typed return.

In TouchManager, the selected-sprite object and the arrow and arrow-bar objects are created by taking an entry from mBattleManager.mBattleRoot.mCommonDataObj, passing it to Instantiate, and casting the result to GameObject. Whether that cast does anything depends on the declared element type of mCommonDataObj. If it is a GameObject array, then the generic Instantiate<T> overload is chosen and already returns GameObject, so the explicit cast is redundant. I'll confirm the declaration before dropping it, because if the element type were plain Object, removing the cast would stop the code compiling. The same pattern shows up with the direct `(GameObject)` cast, with `as GameObject` and with `as SomeComponent` in PointItemManager, MagicCircle, BaseScrollMap, the asset bundle loaders, PrefabCache, and several menu and window classes. The `as` form is worse than the direct cast. When a type is wrong it silently yields null rather than failing at the point of the cast.

I prefer removing the casts over switching them all to one style. Either cast keeps a conversion that the typed overload already guarantees. Runtime behaviour should not change: the same object gets cloned, and the returned instance then has its parent, scale and components set exactly as before. The edge case is any field typed as Object or as a base class. There the generic overload returns that wider type and assignment to a narrower variable fails to compile, so a clean build across all touched files is the real check. A play test should confirm the arrows, the selected sprite and the spawned items still appear under the main panel.